In stage 0 of this nailboard operator, highlighting and selection should be limited to fan points (`IFanPoint`, `IFanFlatPoint`) on the nailboard and to control-path end symbols (`OccCControlPathEndSymbol`) on the cable drawing. Today the filter modes it sets (`OCCS`, `PATH`) don't match how the sibling operators filter by type list. This operator should restrict picking the same way the others do.

In stage 0 the operator sets `FilterType` on both `HighlightSet` and `SelectSet`, then appends the wanted types to `FilterTypeList`. It uses `SelectionFilterType.OCCS` for the nailboard and `SelectionFilterType.PATH` for the cable drawing. Those values don't line up with the type-list mode. The sibling Nailboard operators are being moved off their own mixed values (`Include`, `Kind`, `FilterTypeDerivedType`) onto `SelectionFilterType.Type` for the same pattern. So the cause is an inconsistent filter mode, not the type list itself. I'll use `Type` here too rather than invent a per-operator mode. That keeps every stage-0 filter on one path, and the `FilterTypeList` contents stay as they are.

A few things still need a look. `IFanPoint` and `IFanFlatPoint` are interfaces, so I need to check whether `Type` matching accepts implementers or only exact runtime types. If it is exact-only, these entries would never match. The existing comment says calling this again appends the types a second time. I'm not changing that, but it deserves its own review.

Alongside this, the other operators need their matching fixes: `Count | Instance` becomes an instance filter, and `OpSuspended` becomes `Suspended`. A test should check two things in stage 0. On the nailboard, only fan points highlight and select. On the cable drawing, only path end symbols do.